The parameter-table keys are being renamed across the project to a new, consistent naming scheme. The energy calculator part of this control still uses the old key names in three places: when it stores the target weight, when it reads and writes the days until the target weight, and when it stores the target energy in kcal. It needs to use the renamed keys. The formulas, this control and the other controls must all read and write the same entries. Otherwise days-to-target, surplus or reduction, and the dependent references stop updating correctly.

The calculator handles a surplus branch and a reduction branch. In the manual case and in the default case, each stores the target weight under ParEnum.Zielgewicht and the surplus or reduction under ParEnum.EnergieZuschlag. It then calls Formeln.berechnenTageBisGewicht and copies ParEnum.DauerBis into the Tage_bis_Zielgewicht cell. When the user enters a number of days instead, that number goes into DauerBis, and berechnenNährwertBisGewicht fills in the surplus. At the end, the kcal target cell is compared as a string with ParEnum.Sollenergierichtwert. On a difference the value is stored and aktualisiereAbhaengigeReferenzen runs.

The keys are being renamed by category. General person values get a P_Allg_ prefix. Calculator results get R_, and enum-valued entries get Enum_. The other controls already move to P_Allg_Körpergewicht_kg, P_Allg_Körpergröße_cm, P_Allg_PAL and Enum_BMIKategorie. For this file that means R_zielGewicht for the target weight, R_anzahlTage for the days, and P_Allg_Ziel_Energierichtwert_kcal for the kcal target. The risk is not mainly a compile error. The table accepts any key without complaint. If this control wrote the old target-weight key while the formula reads the new one, the days value would be computed from missing input, and no error would point to it. So every writer and reader of one value has to agree.

I considered keeping the old names as aliases of the new enum values so this file could stay as it is. I reject that. Two names for one key are exactly how writers and readers drift apart, and a plain rename keeps one spelling that can be searched. ParEnum.EnergieZuschlag and ParEnum.Energieverbrauch keep their names here. I still need to check that Formeln reads and writes the surplus, and EnergieZuschlagKj, under the same names it used before.

Several details need care. The comments around these calls still say the formulas read Zielgewicht and write DauerBis. After the rename they name keys that no longer exist, so I should reword them or at least reread them. If parametertab is ever saved and reloaded by key name, stored tables would still carry the old names. Then the ContainsKey check on the kcal target would fail on the first pass, and the dependent refresh would run once more. That persistence path still needs a look. The string comparison itself does not change. A double and an int with the same value can still count as a change.

Formeln and the other controls must use the same new names, and several of them change alongside this one. In one of them, the Energierichtwert handler's guard now reads the age in years where it used to read the sex entry. That changes what the guard tests, not just its spelling, so it deserves its own check against what is intended.

A test should set a target weight and a surplus in the surplus branch. It should confirm that Tage_bis_Zielgewicht shows the value the formula stores under R_anzahlTage. The same check belongs in the reduction branch, including the default, where the reduction is Math.Min(500, Energieverbrauch). Another test should enter a number of days and check that the surplus cells are filled. A last one should change the kcal target and assert two things: P_Allg_Ziel_Energierichtwert_kcal holds the cell value, and aktualisiereAbhaengigeReferenzen runs once. It should not run again when the value is unchanged.